On non-Windows hosts the time zone setup fails, because listing the available zones and reading the current one both depend on tzutil, which exists only on Windows. The list of zones and the current zone should also work on those hosts, using the system's own zones, so that setup screens can show and preselect a zone there.

Right now GetList fills its cached timeZones list by writing tzutil output to a temp file from Path.GetTempFileName and parsing it. GetCurrent does the same to get the active zone and to set daylightSavingsTimeOff. Off Windows the tool is missing, so both calls fail. I'll guard both on Environment.OSVersion.Platform not being Win32NT. In that branch I build the list from System.TimeZoneInfo.GetSystemTimeZones and label each entry with its signed base offset and its Id. I use the Id rather than DisplayName because display names off Windows are probably less consistent.

GetCurrent looks the local zone up by Id with First, and it sets daylightSavingsTimeOff to false. First would throw if the local zone were missing from the list, so I drop any zone sharing the local Id and always append Local itself before sorting by offset and then Id. The adapter logging elsewhere needs a similar non-WMI fallback. A test should check that GetCurrent returns the local Id without throwing, and that negative offsets get a minus sign.